The FMR sweep test has several faults. When no sweep row steps the field, as in a read-bias-only sweep, it does not run at the field entered on the form. The baseline-offset result comes out too small. The capacitance result, reported when results are scaled, is not flagged with the status the other results use. Sweep rows with incomplete parameters are not caught before the run starts. I want the sweep to run at the test's field, report a correct average baseline offset and a properly flagged capacitance, and refuse bad sweep settings with a clear message.

Right now the sweep calls FldCntrl.SetFieldAndAngle with CSng(1000000) for the field, angle and third argument. I read 1000000 as probably a "don't set this" value. The result is that the test's own field, mvarFieldMagn, is never applied. When the field isn't one of the swept parameters, for example a read-bias sweep alone, the run happens at whatever field was already on the bench. I'll pass mvarFieldMagn and leave the other two arguments as they are. The returned FldSettings still go back through RestoreFieldAngle afterwards.

The bln result divides AvgBaseLineOffset by SingleRslt.Data.Columns.Count. I think the data table carries a frequency column in addition to one column per run, so the divisor is one too large and the average comes out low. I'll subtract one. The capacitance AddNativeResult call passes i as its last argument, whereas the results around it pass 1. I'll make it 1 to match them. A similar change to the capacitance call is being made in the SFT test.

GenerateRunSequence returns an estimated column count, but it does not stop the run when a sweep row is malformed. A sweep whose RunSequence starts with an empty string probably means bad or missing values. In that case I'll show "Check sweep parameters" and exit before stress or field setup happens. The wording follows the existing checks elsewhere.

A test should run a two-row sweep with scaling on and check that bln equals the expected per-run average and that the capacitance row exists. It should also run a read-bias-only sweep at a typed field of 500 and check that every peak matches that field.